ResultTable cannot be used as a key in a HashSet or Dictionary. Reading the same report table twice yields two tables that Equals treats as equal, yet a set holding one does not find the other. Equal tables should hash alike so that lookups and deduplication work.

GetHashCode currently combines EqualityComparer<List<string>>.Default and EqualityComparer<List<List<string>>>.Default hashes of Header and Rows. List<T> does not override GetHashCode, so those hashes depend on the list instances, not their contents. Two tables built from separate reads of the same report get separate lists and almost certainly different hashes, even when Equals says they match. That breaks the rule that equal objects hash equally, so a HashSet falls through to a different bucket and never calls Equals.

I build the hash by walking every cell of Rows and folding in StringComparer.OrdinalIgnoreCase, because Equals compares the cells ignoring case. Case-sensitive hashing would split tables that Equals joins. A null cell is hashed as an empty string so it never throws. I leave Header out to stay consistent with Equals; I still need to confirm that Equals never tells apart two tables whose cells match. A test should take the same table twice from the reader and check that a HashSet holding one contains the other.